Tag names such as "NorthWall", "EastWall", "Player" and "door" are typed as raw string literals in many scripts. A single typo silently breaks a lookup or a collision check. The scripts should all refer to tags from one shared place, so names stay consistent and are easy to change.

In its Start method, Boundary finds its four walls with GameObject.FindGameObjectWithTag and literal strings. It then queues upBound and rightBound and the rest into walls_o_round. PlayerController, CannonTrigger, CameraController, CastleLevelController and AnimationController also use their own literals, in lookups or tag compares. If any of those strings drifts from the tag set in the editor, FindGameObjectWithTag probably returns null and the script fails later. A misspelled tag compare would just be false. A few scripts already read a shared tags holder, for example tags.winningTrigger, so I'll add northWall, southWall, westWall, eastWall, player, door, redButton and playerFeet there and swap every literal for those members.

A separate wrapper class per script would duplicate the problem, so one holder is better. The values must match the editor tags exactly, including case: "door", "redButton" and "playerFeet" are lowercase-led while the walls are capitalized. Other scripts with raw tag literals still need a look. A useful check is that every holder value resolves to an existing tag and the wall queue fills with non-null objects.